Every master-data table class repeats the same boilerplate: a loop that reads a text table's rows into a dictionary by key, and a lookup written out with TryGetValue. I want that loading and lookup done once and shared, so each table stays short. The current behaviour should not change.

Right now PackRules.Load walks MasterData.Rows<PackRule>(table) and assigns each row into the existing rules dictionary under rule.uid, so a later row with the same uid wins. GetPackRule does a TryGetValue and falls back to a new PackRule rather than null. HeadIconDB, SkillTable, the MasterData.Load tables and others repeat this pattern almost word for word. I'll move the keyed loading into one shared static helper on MasterData that takes the table name and a key selector, keeping the rule that the last row wins. Load then just assigns its result, and the lookup becomes GetValueOrDefault(uid) ?? new PackRule(), which keeps the non-null fallback that sets this class apart from the others.

One real difference is that Load now replaces the dictionary instead of filling the existing one. A second Load drops stale entries, and anyone who kept a reference to the public rules field would keep the old map, so callers still need a look. GetValueOrDefault depends on the target framework, which I should confirm. Tests should check three things: a duplicate uid keeps the last row, a missing uid returns a non-null default PackRule, and a reload replaces earlier contents.